Loading a slot's section from a .cfg file fails when the section contains a blank line or any other line without "=". The Substring call then throws out of the loader. Such lines should be tolerated and ignored, so that ordinary formatting in hand-edited config files no longer breaks loading.

Right now each line in the slot section is split at '='. ID and Firmware lines overwrite loadedSlotID and the firmware value. Every other line goes to the else branch, which takes IndexOf("=") as endIndex and calls line.Substring(0, endIndex) to build the title list. A line with no '=' returns -1 there, so Substring throws. Blank lines count as such lines. The old comment even admits this. The parts[1] reads on the ID/Firmware branches would also fail if those lines had no '='. So the cleanest fix is to skip any line whose split gives fewer than two parts, before any branch runs. That one check covers the ID/Firmware indexing and also guarantees endIndex is at least 0 in the else branch. I will reword that comment to match.

LoadConfigDesc in the other file reads the same section format with cSlotInfo. It gets the identical guard, and its summary drops the "needs an '=' or Substring throws" warning. I should also check whether any other [SlotN] reader does this kind of splitting. A test should feed a section that has blank lines and a stray line without '=', and check that loading finishes. It should also check that titles and descriptions from the valid lines are unchanged and that the "[Slot" end marker still stops the section.